The ICMS-ST refund statement computes the wrong ST value on purchase items whenever the application runs under a culture whose decimal separator is not a period, such as Brazilian Portuguese. The ST rate (for example "18.00") is misread, so the refund comes out wrong. The ST value should be correct whatever the machine's culture.

Each movement carries its ST rate, `PercentualAliquotaICMSSTCompra`, as text. The comment next to the calculation gives an example: a base of 150 at 18% yields 27.00. Today the code calls `Convert.ToDecimal` on that text twice. The first call checks that the rate is above zero. The second multiplies `BaseCalculoICMSTCompra` by the rate, divides by 100 and rounds through `FormatHelper.ValorDecimal`. Both calls use the current thread culture. The rate is the database's rendering of a decimal, like "18.00", and that text is always in invariant format. Under pt-BR, "18.00" is probably read with the period as a group separator, so the rate becomes a very different number, or parsing fails. Either way the ST value and the refund derived from it are wrong.

The rate's format comes from the database and has nothing to do with the user's locale. So I pass `CultureInfo.InvariantCulture` to both conversions, so the check and the multiplication read the same number. Switching the process culture would hide the problem rather than fix it. I'll add a short comment explaining why the culture is fixed. A test should build a sale linked to a purchase item that has an ST base and rate, run the statement, and check the ST value and the refund, which is the purchase's ST minus its own ICMS. It should cover a non-invariant culture.